Connections sometimes fail on machines where DNS lists an IPv6 address first. The client always uses the first resolved address, but its socket is IPv4-only, so it should connect to an IPv4 address whenever one exists. The background threads are also fragile. A failed send makes the writer retry immediately in a tight loop, without pausing and without noticing a stop request. The outgoing queue is read without coordinating with other threads that use it. The reader can crash when the socket is closed or replaced during a disconnect. All of these should behave predictably.

Both connect paths build an InterNetwork TCP socket and then pass the result of `Dns.GetHostAddresses(connectArgs.host)[0]` to `sock.Connect`. The first path's own comment admits this may be an IPv6 address, and an IPv4 socket cannot connect to it. Host name resolution order is not ours to control. So the fix is to choose the address that matches the socket. I will search the array for the first entry whose `AddressFamily` is `InterNetwork` and use that. If there is none, I fall back to `addresses[0]`, which keeps today's behaviour, and today's error, for IPv6-only hosts instead of inventing a new failure mode. An empty result would still fail at the index, as it does now. I will use `Array.Find` with an anonymous delegate because it matches the older C# style of this file and needs no LINQ. The same logic goes into both connect methods, since they are near copies.

In the writer loop, the code peeks at `outMsgQ`, sends the message, and only then dequeues it. That ordering is deliberate, so a message whose send failed is retried. However, neither the peek nor the dequeue is synchronized. Other code probably enqueues from other threads, and whether it locks on `outMsgQ` still needs a look. I will wrap the peek and the dequeue each in `lock (outMsgQ)` but leave `sock.Send` outside the lock, so that producers are not blocked by a slow or hanging send. Peek-then-dequeue is only correct if this thread is the sole consumer. That appears to be the case, but I should confirm it.

The catch for `SocketException` switches on the error code. The `break` statements inside that switch only leave the switch, not the inner `while` over the queue. So after a failure the loop peeks the same message again and resends straight away, spinning without sleeping and without checking the stop flag. Adding a `break` after the switch ends the inner loop on any socket error. The outer loop then sleeps and re-evaluates its condition. The failed message stays at the head of the queue for the next pass, which preserves the retry intent.

The reader thread reads `this.sock` several times in one pass: the null check, `Connected`, `Available`, and `Receive`. If Disconnect nulls or closes the field in between, the thread can hit a null reference or a disposed object. I will copy the field into a local `s` once per pass and use only that local, so the null check stays valid for the rest of the pass. A socket closed underneath the local throws `ObjectDisposedException`. I will catch that separately and do nothing, because the next pass sees the new field value. The existing `SocketException` handling stays as it is.

Tests should cover several cases. A resolver result listing an IPv6 address before an IPv4 one must lead to a connection to the IPv4 address. An IPv6-only result must still attempt the first address. A send failure must leave the message queued and return control to the outer loop, which then honours the stop flag. Disconnecting while the reader is running must not kill the reader thread.